The menu and map code uses cryptic, abbreviated class names that say little about what the classes do: MpObjN, MpObjCtrl, TaskiCtrlN, TaskiInfoViewN, curTaskInitN, TempTabN, RPanN, AboutPanN, ItsLegendCtrlN, MpIcN, SprtAnimPlayN, NMCtrlN. They are hard to read, hard to search for and easy to confuse. Give these types clear, descriptive names, such as a map object's info, the map objects controller, the tasks list, the notification banner and the legend panel. Behaviour must stay exactly the same. The menu tests and the scene builders the tests use must keep working under the new names.

The tests in this file reach into game types by name. The Icon helper gets the sprite from a "MapMark_" object's MpObjN component. It then searches MpObjCtrl.MinimapIconsRoot for the minimap icon that shows that sprite. The tasks test looks up TaskiCtrlN to count views and completed models. The big map test checks MpObjCtrl.I.enabled. The duplicate-singleton test adds a second MpObjCtrl and checks that it is destroyed and that I stays the same. The notification test drives AboutPanN and ItsLegendCtrlN. None of these names explain themselves, and the wider codebase has the same habit: MpIcN, SprtAnimPlayN, RPanN, TempTabN and curTaskInitN.

I'm renaming the types themselves. That is better than adding aliases or wrapper classes, because aliases would leave two names for each thing and the confusion would remain. The new names are MapObjectInfo, MapObjectsControl, TasksListControl, TaskInfoView, CurrentTaskPanel, TempTab, RightPanel, NotificationPanel, LegendPanelControl, MapIcon, SpriteAnimationPlayer and BigMapControl. Each describes its role. The class files move so that file names match class names. I'm keeping every member name as it is: Registry, RemoveObject, MinimapIconsRoot, I, taskViews, taskModels, AchievmentMessageRect, currentRect, SetPanelText and StartPanel. That keeps the change a pure rename. The misspelling in AchievmentMessageRect stays for now, because fixing it would change serialized field names as well.

The main risk is Unity serialization. Components in scenes and prefabs refer to scripts by the GUID in the script's meta file, not by class name. If the meta file travels with the renamed file, existing references should survive, so I need to move the files together with their metas. MonoBehaviour types also need their file name to match the class name. The tests build scenes in code through the Scenes helpers, so those helpers need the same renames: AddComponent<TaskInfoView>, <TasksListControl>, <CurrentTaskPanel>, <TempTab>, <RightPanel>, <NotificationPanel> and <LegendPanelControl>. Another collision to watch is the field MapIcon of type MapIcon inside AnimationIcon. C# allows a member to share its type's name, and member access such as MapIcon.Trans still resolves correctly, but I should confirm it compiles cleanly. Anything that looks types up by string, such as analytics or reflection, probably needs a look. Prefab names like "IconMap" are asset names, not type names, so they are unaffected.

Everything that refers to the old names has to change with it. That covers AnimationIcon, MapObjectInfo's calls to MapObjectsControl.I.Registry and RemoveObject, and the player arrow scaling that reads BigMapControl.I.mapScaleFactor. It also covers TasksListControl's loops over TaskInfoView and whatever other files use these types. Any leftover reference is a compile error, so the compiler will catch misses.

The existing tests should pin down that behaviour is unchanged under the new names. Map icons still resolve through MapObjectInfo.Sprite to a MiniMapIcon under MinimapIconsRoot. The tasks count still falls between 5 and 9. A duplicate MapObjectsControl is still removed while the original stays as I. The notification message still shows "Well done" and then hides. The legend still starts at an x of 131 and slides in. No new assertions are needed. These tests passing after the rename is the check.